The screen for the local-operation inhibit settings no longer builds. The inhibit flags in the shared models now use different member names, and this view model still uses the old ones. The run/stop, mode and temperature switches must keep working as before: they load from the flags passed in under the Inhibit key and save back as combined flags under the same key. The view model also carries using directives it no longer needs.

Right now the save handler builds the flags from Inhibit.Off, and then ORs in Inhibit.RunStop, Inhibit.Mode and Inhibit.Temperature for each switch that is on. The navigation handler does the reverse: it checks the incoming value with HasFlag on those three members. The models now name the members Enable, Inhi_R, Inhi_M and Inhi_T, so those references break. Other view models are being brought in line with renames of the same kind, such as AddFunc.Save and AddFunc.Vent. I am treating this as a straight mapping, not a redesign: Off becomes Enable, and each per-switch flag becomes its Inhi_ counterpart. The structure stays the same, including the throw when the Inhibit parameter is missing and the nameof(Inhibit) key.

The mapping only holds if Enable is the zero value, as Off probably was. I should confirm that in the enum. Enable is used as the "nothing set" term in every branch, so a non-zero value would set a bit on every save. The code never passes it to HasFlag, which is good, because HasFlag on a zero flag is always true. The comment describing the example combination has to name the new members too. The LanguageExt and Scalable.Validations.Extensions usings have no remaining users here, so they can go, as in the sibling view models.

A test should check a round trip for each switch combination. Setting RunStop and Temperature should save Inhi_R | Inhi_T with no Mode bit. Feeding that value back in should turn on exactly those two switches. All switches off should give the zero value.